Goingto3 still fetches components with the old non-generic GetComponent(typeof(...)) plus explicit casts. That is noisy and inconsistent with the rest of the project, which is moving to typed lookups. It should read cleanly and behave exactly as before.

In Start, Goingto3 declares audbox on one line, then assigns it by finding "Player" and casting GetComponent(typeof(AudioSource)) to AudioSource. In FadeNextScene it casts GetComponent(typeof(Goingto3)) back to Goingto3 just to call BeginFade(1). Both casts are pure noise. The generic GetComponent<T>() returns the typed component directly, returns null in the same cases the cast version would, and matches the form the helicopter scripts are switching to in this same pass. So I use it and fold the audbox declaration into its initialiser.

Behaviour must not shift. The "Player" lookup stays as it is, including its failure if that object is missing, along with the two-second wait, the notif flags, and loading "2Anim" after fadeTime. Fetching Goingto3 on itself is a little odd, since `this` would do, but I leave it alone here. A quick check that the scene still fades and loads "2Anim" is enough.